The command-line tests are split into many small facts and a theory that each check one sliver of behaviour. They also reach into the id/version parsing step through a dedicated wrapper on the test's step helper. The suite around the CLI, and around several other areas, has grown heavier than it needs to be. It should be pared down to fewer tests that each cover a coherent behaviour through the public paths:

- help succeeds and bad input is a parse error;
- a product or package id picks the named version, or the latest when none is usable.

The aim is a smaller suite that is cheaper to maintain.

Today `Run` drives `CLIBootstrapper.ProcessCommandLine`, and two tests check its result codes. One checks that `--help` gives `Success`. A theory checks that `frobnicate` and `install --provider db.json` give `CommandLineParseError`. These all assert one idea, that the bootstrapper maps input to a result code, so I fold them into a single fact with three assertions. Losing the theory's per-case reporting is acceptable for three fixed inputs.

The lookup tests are the bigger target. `SharedSteps` exposes `Split`, which calls `SeperateIdAndVersion` directly. One test checks the tuple it returns for `ZENblue:3.7`, `ZENblue`, `ZENblue:latest` and `:3.7`. Two more tests check `Product` and `Find` against a written database. That ties the suite to a parsing helper whose only observable effect is which product or package gets picked. So I drop `Split` and its test and merge the product and package tests into one.

The merged test keeps the positive cases:
- `ZENblue` resolves to 3.7.
- `zenBLUE:3.6` resolves to 3.6, which still pins case-insensitive matching.
- `zb.tools` resolves to 1.1.
- `zb.tools:1.0` resolves to 1.0.

The unparseable-version rule survives as an end-to-end assertion: `ZENblue:latest` must still yield 3.7. I add a short comment there, because otherwise the intent is easy to miss.

Some edge cases lose explicit coverage:
- the `:3.7` split, which keeps `:3.7` as the id;
- null results for an absent version (`ZENblue:3.8`, `zb.tools:2.0`);
- null results for an unknown id (`ZENgreen`, `zb.unknown`).

If I want any of these back, they belong in this one test rather than new ones. That still needs a decision with whoever owns the suite. `SharedSteps` keeps its other wrappers, such as `Verify`, and `Load`, `Product` and `Find` are untouched. `SeperateIdAndVersion` probably stays in use through `Product` and `Find`, but that needs a look.

The same trimming runs across the other test classes. The decision-point factory theory and a few negative assertions go. The logging-options test goes. The activation-message and enforcement-exception tests go. The offline repository test goes, and the class becomes `SelfUpdateTests` with its unused usings removed. Those files need to stay compiling, including the reworded summary in the error-and-buffer tests.